The panel service controller no longer lines up with the client installer service, whose installed-dependencies query and result type now use the YOUVI name, or with the logging calls used elsewhere. The /installed-dependencies endpoint should keep returning the installed dependency list, and both upload handlers should keep logging each copied update file.

In this controller, GetInstalledDependecies still calls _clientUpdateService.GetInstalledGALNOTODependencies. The installer service now exposes that query as GetInstalledYOUVIDependencies and returns a YOUVIDependency, so the endpoint has to call it by the new name. The response is still wrapped in Ok. I'll check that the interface behind _clientUpdateService is renamed the same way. One behaviour change comes with it: off Windows, the service now reports no dependency as installed.

The two upload handlers log the copied file with _logger.Info<string>. The activity classes are moving to the plain Info(message, args) form, so I'll do the same here. The generic overload is probably being dropped. Both calls pass the same template and currentUpdFile, so the log text should not change. A test should check that the endpoint returns what the service's renamed method returns, and that both uploads still write the "Copied the uploaded file" entry with the file path.